The player info panel crashes with a null reference when VIP data is missing. The point and pact caps are refreshed from two places: the pact-wealth update and the VIP update handler. Both read the VIP bonus without checking whether VIP info exists. This happens when the player has no VIP record, or when the VIP update arrives with an empty DTO or no VIP tier. In those cases the labels and sliders for point and pact should still show, using the base cap with no bonus, instead of throwing and leaving the panel half-updated.

Right now the pact cap in the wealth path is config 1367 plus `PlayerModel.Instance.GetVip().vip.pact`. The comment there admits that, unlike the point cap computed just above, nothing is null-checked. `OnVip` repeats the same cap math. It adds `GetVip().vip.appendPlayerPoint` to `expGrade.maxPoint` with no guard. Later it adds `dto.vip.pact` even though the earlier branch that picks `VipSprite` already allows for a null dto or a vipId of 0. So any player without VIP data, or a VIP update carrying no vip payload, dereferences null and the handler aborts. That happens before `PactLabel` and `PactSlider` are set.

The fix is to start each cap at its base value and add the VIP bonus only when the VIP objects are present. I keep the existing source for each case. The wealth path and the point cap in `OnVip` keep reading from `PlayerModel.Instance.GetVip()`, and the pact cap in `OnVip` keeps reading from `dto`. I don't switch `OnVip` to read the model for pact, because the dto is the fresh value being delivered. I check both `GetVip()` and `.vip` for null, since either level can be missing. I could pull the repeated `GetVip()` calls into a local, but I'll leave that alone to keep the change small. A shared helper for the cap math would also be tidier, but it isn't needed to fix the crash.

Edge cases: with no VIP bonus, the cap falls back to config 1367 alone. If that config returns its default of 0, the slider division becomes pact/0. That is a float divide, so it won't throw, but it gives NaN or infinity. The change leaves that as it is, and config presence probably still needs a look. Tests should pin down the following. With a null VIP model, or a null dto or dto.vip, the labels show the base caps and no exception is thrown. With VIP present, the bonus is still added to both caps.